AutoBrightness, AutoSleep, AINoiseCancellation and probably other on/off display features each carry their own copy of the same logic. It checks whether the feature is supported, reads the current state from the display, writes a new state, and parses true/false input. The copies differ only in which VCP control they use. Any fix or behaviour change has to be made in every one of these classes and can easily drift between them. The wanted outcome is that these features keep behaving exactly as they do now, with that shared logic kept in one place. Adding another on/off feature should take little more than naming it and its VCP control.

Right now AutoBrightness derives directly from BoolFeatureDefinition and does everything itself. It holds an IFeatureDevice and throws ArgumentNullException when that device is null. The constructor calls Initialize and then seeds the local value from the display if the feature is supported. Initialize asks GetDisplayControlsV2().IsFeatureSupported about VCPMasterFunction.AutoBrightness. GetFeatureValueFromDisplay reads a non-continuous VCP value and maps it through GetVCPSubFunctionBool. SetFeatureValueToDisplay maps the bool to a sub-function and rejects -1 before writing through SetContinuousVCPFeatureValue. SetValue accepts either a bool or a parsable string. AutoSleep and AINoiseCancellation hold the same code almost line for line. The only real difference is that they get their master function from GetVCPMasterFunction(Name), while AutoBrightness names its master function directly.

The cause is plain duplication, so I want an abstract base class derived from BoolFeatureDefinition. It takes the device, the feature name and a VCPMasterFunction in its constructor and stores the master function in a readonly field. All of the VCP plumbing moves into that class. Each concrete feature then shrinks to a constructor that passes its three arguments on. I pass the master function in, rather than having the base call GetVCPMasterFunction itself, because AutoBrightness uses an explicit enum value. I don't want to assume the lookup table has an entry for it. The other features can still call GetVCPMasterFunction at the call site and pass in the result. I also considered putting this logic into BoolFeatureDefinition itself. I'm not doing that, because some bool features probably aren't VCP-backed, and a separate middle layer leaves those untouched.

One ordering edge case matters. The base constructor calls Initialize and reads from the display, and both of those need _device and _masterFunction. So both fields have to be assigned in the base constructor before those calls. If a subclass field were read from an overridden method during base construction, it would still be unset. Dispose still nulls the device and clears IsSupported. The null-device guard and its message stay the same. After the move, AutoBrightness no longer needs its System, FeatureNameDefines or FeatureValuesDefines usings. Every other bool feature with this same body should get the same treatment, so I need to go through the features folder for them.

Tests should check that each refactored feature reports IsSupported from the right master function, and that construction seeds the value only when supported. They should also cover SetValue: it accepts "true"/"false" strings and bools and rejects other input. It fails without changing the local value when the sub-function maps to -1 or the helper is missing. A null device should still throw ArgumentNullException.